Each domain test sets up the till's logger, object mappings and posDB location on its own, and the sequences differ from one test to the next. So the tests don't boot the domain the way the till does. They should all start the domain through the till's own startup path, pointed at a temporary posDB.

Right now ChargeOrderRepositoryTests maps ILogger to a Log4NetWrapper itself, closes the leftover PosDb connections, and calls DBConnectionFactory.UseBaseDirectory(dir). The neighbouring tests each do a slightly different subset of the same work. Some also call ObjectInitializer.Initialize, some call IfNotExitCreateDB for PosDb, and one calls SqliteHelper.Initialize and creates the directory by hand. Because the sequences drift apart, a test can pass against a setup the till never produces. The fix is to call PosTouch.Program.InitializeDomain with the posDB.db path under dir. That call does the domain initialization in one place and is shared with the till, so I don't need another test-only helper that could drift too.

This test still closes connections first. It still creates DBSecondary on its own, since I'm assuming InitializeDomain only handles PosDb; that needs a check. It still sets Cashier.Current. The Log using can go. A test should confirm that repayments are stored in this temp posDB and not the default location.